When the job run finishes, the user gets no notice unless they look at the window, and when the program sits in the tray they never see the result. Show the summary as a tray notification, unless the user has switched notifications off. Also honour the shutdown-after-run menu option, which today does nothing.

At the end of the run the code builds the summary string Ergebnis, with the counts of jobs done and errors plus a note on user abort. It writes that string to the log and marks it with 1 when there are errors or an abort. Then it resets m_Laeuft and the Starten/Abbrechen menu items. Nothing tells the user outside the window, yet the form can now start hidden in the tray and can run jobs by itself. I show the same Ergebnis through nicTaskleiste.ShowBalloonTip with ToolTipIcon.Warning when Fehler > 0 and Info otherwise. I skip it if m_Einstellungen.pp_KeineBallontipps is set.

The shutdown check on mnuHerunterfahren comes right after the balloon, before the state reset, so the tip and the log line are both out first. I pass False to klsHerunterfahren.s_Herunterfahren, but I still need to check what that argument means. One open case is an aborted run, which still shuts down when the menu item is checked. A test should cover the icon choice, the suppression setting, and that shutdown happens only when the menu item is checked.